The end-to-end tests can only check that the program starts and shows Form1. They cannot drive a real user flow on that Form1, such as opening a project, printing reports, or copying and pasting. Each of these flows should run on the real start in its own process and report what it printed. Because the tests share program globals, they must not run in parallel.

Today AvvioTests starts the program in a child process. The device type and operation come as arguments. A timer waits for Form1 and prints "Form1", the type and the last word of the title. It then calls Environment.Exit(0). Nothing can act on the form in between. I want scenario tests that drive Form1 the way a user does. So a third argument names a scenario, and FormDiProva.EseguiScenario runs it on the shown form before the exit. The call sits at the same place, so runs with only two arguments behave as before. I keep this one entry point instead of adding a second host.

Costanti, Settings and the open forms are process-wide. Because of that, I turn off test parallelization for the whole assembly. The runner probably needs to check for "FINE SCENARIO" and for no "ECCEZIONE", not the exit code, because finalizers under Mono may fail after Exit. The tests should pin down the printed values of each scenario.